When a forum post is reported as abuse or spam, nobody is told, because the report never reaches the address set aside for forum abuse. Moderators need an email with the report sent to that address so flagged posts get reviewed quickly.

EmailHelper already has SendMailtoSiteAdmin, which looks up the site's SiteAdminEmail parameter and mails that address. It does nothing when the site names no admin. There is no helper for sending mail to an arbitrary recipient such as a forum's abuse address. A forum abuse report therefore has no direct way to go out. I'm adding a small static method that takes from, to, subject, body and isBodyHtml. It builds a MailAddress and a MailAddressCollection holding the single recipient, then passes them to EmailService.SendMail from ServiceFactory with the same trailing false and null arguments used for ordinary sends.

I don't fold this into the site-admin helper, because the recipient is forum-specific. The caller resolves it, so the helper stays dumb. The caller has to guard against an empty or missing abuse address, since MailAddress throws on a blank string. The report handling in the forum code still needs to call this helper. A test should check that SendMail receives exactly one recipient, the given from address, and the HTML flag as passed.